Game data tables fail to load, or load wrong values, on machines whose system locale uses a comma as the decimal separator. Decimal fields in the data files are written with a period. They should parse the same way on every machine, whatever its regional settings.

Right now, the row parser in this file turns element 6 of tmp_string1list into a float with System.Convert.ToSingle and no format provider, so it uses the current thread culture. Under a locale like German or French, a value such as "1.5" is either rejected with a FormatException or read with the period taken as a group separator, giving a very different number. The integer fields beside it (ToInt32, ToInt64, the casts to byte, ushort and eGameCostType) have no decimal separator, so I leave them alone.

I could set the thread culture once at startup. But that would change formatting everywhere else, and it depends on initialization order. Passing CultureInfo.InvariantCulture at each float and double parse is explicit and local. The same fix has to go into every other table loader that calls ToSingle or ToDouble on table text, including the ones that cast a ToSingle result to byte. A test should load a table with decimal values while the current culture is set to a comma-decimal locale and check that it gives the same results as under the invariant culture.